The same attribute data types go by different names in different entities. Documents, help desk issues, help desk items and configuration items each spell the dictionary-valued and string-valued multi-select types their own way. Control types are also named differently from one entity to the next. This makes the select-attribute handling hard to compare across entities. It also lets one entity check a type that the others never write. The document entity should recognise the same shared names for dictionary and string multi-select values that the other entities use. Its select-attribute behaviour should not change.

In the document entity, the update path for select controls branches on `attributeDefinition.DataType`. It handles `MultipleSelectDataSourceValue` by reconciling dictionary value ids, and `MultipleSelectStringValue` by reconciling strings with exact matching. Any other data type is silently ignored. The grouping pass works the same way. It builds `attIdsMap` and `aatributesToMove` by filtering rows whose attribute is `SingleSelect` or `MultiSelect` and whose row `DataType` is `MultipleSelectDataSourceValue`. It builds `attIdsStringMap` and `aatributesStringToMove` the same way with `MultipleSelectStringValue`. The control-type checks in this file already use `SingleSelect` and `MultiSelect`, so only the data-type names are out of line.

The other entities are being moved onto one vocabulary. The help desk issue code uses `Dictionary` and `MultiDictionaryText`, the help desk item code uses `DictionaryMultiValue` and `StringMultiValue`, and the configuration item code uses `EntityList` and `StringList`. All of them are being brought to `DictionaryValue` and `String`. Control types like `List`, `Dictionary`, `L` and `K` are being brought to `SingleSelect` and `MultiSelect`. So the document code has to compare against `DictionaryValue` and `String` in all six places. If it kept its own names, it would again rely on names the other entities no longer share.

I could leave the old names in place as aliases with the same values. That would keep the separate vocabularies alive, and the next entity would drift again, so I'd rather change every comparison. Changing a member's name does not change the stored numbers. Whether existing document rows and attribute definitions still compare equal depends on the values behind `DictionaryValue` and `String`. I still need to check those values against what is persisted. The row-level filter in the grouping pass compares `x.DataType`, not just the definition. So rows written elsewhere must carry the same member, or they will not be grouped. The comment saying only these two data types are handled stays true. It simply refers to the shared names now.

Tests should cover the following cases:
- A multi-select dictionary attribute on a document that changes from {A,B} to {B,C} ends up with B and C only.
- A null id list clears every row for that attribute.
- String values match by exact case, so "abc" and "ABC" stay distinct.
- A select attribute with any other data type is left untouched.
- The grouping pass collapses the rows of each attribute into one new row, removes only the original rows taken in the snapshot, and leaves the new row in place.